When two config entries reference each other (a's content is b's content tag, and b's content is a's content tag), resolving either tag recurses forever and blows the stack. The reference check that is supposed to catch self-references also never returns when two unrelated entries loop between themselves. Resolving such a tag should stop at the point where the content refers back to the entry being resolved. The reference check should end with a plain true or false.

Right now, once a config entry's content is looked up, the resolver re-runs TransUserDefineTag on it whenever TagCommonModule.CheckContentHaveTag finds tags. It never asks whether that content leads back to the same entry, so a pair like a→b→a loops. CheckTagReturnRefer has the same flaw. It looks up each referenced config through ConfigModule.GetEntityByConfigCore and recurses into that entry's content with no record of where it has been. So site→a→b→a never reaches "site" and never stops. I'll give CheckTagReturnRefer an optional list of already-visited config ids. The list is created on the first call and passed down, and an entity whose id is already in it is skipped. Existing callers then don't have to change. I key on entity id rather than tag text, because the content is lowercased and the id is the stable identity.

In the resolver, before expanding nested tags, I'll check whether the content refers back to the current key. The key is tempArraySpilt[1], and I only use it when the split has exactly 3 parts, as in config.key.content. If it does refer back, I return the content unexpanded. So resolving a's tag gives b's raw tag. Tests should cover both cases. First, CheckTagReturnRefer("site", a's tag) returns false when a and b refer to each other. Second, TransUserDefineTag on a's tag returns b's tag text, and neither call recurses without end.